The card classes under Weather.Cards give their local layout managers unclear names such as rcearQuake, crsWeek and cardsWeek. Each name differs from the others even though every one does the same job. This makes the Inflate code harder to read and compare. I want every card to use one consistent, descriptive name for this local, with no change in behaviour.

In the earthquake card's Inflate, a vertical, non-reversed LinearLayoutManager is built from ParentActivity and handed to recyclerearthquakes through SetLayoutManager. The local holding it is called rcearQuake, which says nothing clear about what it is. The other cards have the same problem with crsWeek, crsdaysWeek and cardsWeek. The object is used only on the next line, so naming it layoutManager in every card makes the Inflate methods read the same way.

I considered dropping the local and passing the constructor call straight into SetLayoutManager. I keep the variable instead, because the constructor call is long and the line would become hard to read. The orientation, the reverse flag and the adapter wiring all stay exactly as they are, so there is nothing new to test. The build only has to compile, and the list has to keep showing items in order. The same kind of rename of unclear locals in the other cards, such as fdaynight and severelyPoor, goes together with this one.